Starting a dialogue while another is active, and queueing or dropping the new one, overwrites the system's record of the active dialogue's data. That record should keep describing the dialogue actually playing. A dialogue ID that fails to resolve should also report failure rather than claim success.

Right now the play path assigns the result of CreateDialogueData straight to m_activeDialogueData and then calls StartDialogue. StartDialogue only takes over when m_state is READY. When the state is ACTIVE, the new dialogue is queued or dropped, yet m_activeDialogueData already points at it, while m_activeDialogueInstance still wraps the old one. The two fields then disagree. If CreateDialogueData returns null, we still store the null, call StartDialogue with it, and return true.

I'll hold the created data in a local. If it is null, I return false before StartDialogue. The assignment to m_activeDialogueData moves inside StartDialogue's READY branch, next to where m_activeDialogueInstance is built from in_dd, so both are set together. That seems better than patching each caller, because any other path into StartDialogue probably needs the same rule. I still need to check where queued dialogues are later started, and confirm they go through that READY branch. Tests should cover three cases. A null return from CreateDialogueData makes the call return false. A dialogue queued while one is ACTIVE leaves m_activeDialogueData unchanged. A start from READY sets both fields.